The common numeric type picked for a mix of operands is wrong when a signed operand (sbyte, short or int) meets an unsigned int: the result comes out as unsigned int. It should be long, as C# promotion requires, whichever operand comes first.

Today Copyright_LorriVik_g3546 takes the operand's type if commonType is still None. Otherwise it asks _g3547 for the wider of the two types. For Int and UnsignedInt that probably yields UnsignedInt. Signed values then get reinterpreted as unsigned, and negatives are silently corrupted. I could change _g3547 itself, but it probably serves other callers where plain widening is right. So I keep the fix local. I compute the wider type as before, and when it is UnsignedInt I look at both commonType and operandType. If either is SByte, Short or Int, the result becomes Long. Checking both sides matters because the signed operand may come before or after the unsigned one.

There are edge cases. A lone UnsignedInt starting from None stays UnsignedInt. Byte or UShort with UnsignedInt also stay UnsignedInt, since neither is signed. The TypeHelper and CPlusToCSharpConverter helpers need the same rule. Tests should check that int-then-uint and uint-then-int both give Long, that sbyte and short behave the same, and that byte or ushort with uint still give UnsignedInt.